Setting the left axis limits fails with an InvalidOperationException when the result list is not empty but none of the results has an RPreValue. In that case the chart should just keep its current limits. It should not crash, because no point gets drawn anyway.

SetLeftAxisLimits checks only that resultList.Any() is true. It then works out minR and maxR by filtering to results where RPreValue.HasValue and calling Min and Max on what is left. If every result lacks a pre-value, the filtered sequence is empty and Min throws, even though the list itself is not empty. The fix is to make the guard match what the body needs: go in only when at least one result has RPreValue. Otherwise skip the block and leave the limits alone. I prefer this to catching the exception or using DefaultIfEmpty, because an empty filter means nothing gets plotted, so no limits make sense. I also update the comment to say this.

avgI still averages IRange.Value over the whole list with no null check. A missing IRange could still throw, and this change does not address that. A test should pass a non-empty list where every RPreValue is null and check that there is no exception and the limits do not change. A second case should mix results with and without RPreValue, so min and max come only from the ones that have a value.